The sale header model cannot hold the extra data that the checkout flow now receives: the coupon discount amount, the till's document number and POS identifiers, the sheet code, and the coupon codes and IDs handed back by real-time coupon verification. These values need to travel with the order in memory but must not be written to the existing database table, whose schema stays as it is.

The model currently maps every public property to a column. Its last mapped field is je_fy_ps, the delivery fee. The checkout and coupon-verification code needs somewhere on the order object to keep je_dxq (the coupon discount), nodo, pos, sheetcode, and the redis_coupons and redis_ids strings that come back from real-time verification. Those last two match the new rtnJson type on the coupon side. If I add them as plain properties, the ORM will probably try to insert or update columns that do not exist. So I mark each one with [Property(DbIgnore.InsertAndUpdate)], the same attribute the sibling models use for their transient fields in this change. A separate DTO would mean copying header data back and forth, so I don't take that route.

I still need to check whether reads also touch these properties. If a select maps columns by name, missing columns should simply leave the defaults, but that needs a look. A test should confirm that saving and updating a header never emits these six fields, and that they round-trip through JSON serialization.